The user points ranking queries in the train app service return results from every company. The monthly ranking and the all-time ranking both sum LK_US_AP records across all tenants. A user in one company sees colleagues ranked against users of other companies. Each ranking should include only the requesting company's records.

Both branches of the switch build _List_Phone_C_USER through SC<LK_US_AP_Service>.I.GetList. The code then groups by US_CODE, projects to Phone_C_USER and orders by US_AP descending. The month branch filters only on US_AP_DT between strStarDate and strEndDate. The default branch calls GetList() with no predicate and pulls the whole table. Neither looks at COMPANYID, even though the request DTO _IGetUserAPDto already carries CompanyID. That missing filter is the cause. I add A.COMPANYID == _IGetUserAPDto.CompanyID to both predicates. Doing it inside GetList, rather than filtering after grouping, probably lets the service push the condition into the query, and in the default branch it avoids loading every company's rows.

One edge case: if CompanyID is null or empty, the ranking comes back empty instead of global. I still need to check how callers populate it. Any other branches or user lookups in this method may also need the same filter.

A test should seed two companies with overlapping US_CODE values. It should assert that each branch sums and ranks only rows for the requested CompanyID, and that the month branch still respects its date bounds.